Several test classes end by putting the program back into its locked, no-key starting state, and each repeats the same four-step reset. If that reset ever changes, every copy has to be found and edited alike. One shared reset is wanted so the teardowns cannot drift apart.

Today each teardown calls Module1.TestSetKeyLevel(0) and Module1.SetCurrentFunctionality(0), then clears Module1.cbk to false and Module1.cbj to 0. The same four lines appear in CommunicationTests.Dispose, in other test classes' cleanup after DisconnectDev, in a finally block that then calls Update_DEV_PROP_TypeConverter, and in a static Disconnect helper. If one copy misses a step, later tests inherit leftover state and fail in ways that are hard to trace.

I will put the sequence in one internal static method on CommunicationTests, since that class already owns such a teardown and the other test classes can reach it. A separate helper class would also work but adds a file for four lines. Each call site keeps its own order, so the finally block still resets before refreshing the type converter, and Dispose still powers the COM1 device back on afterwards. No new test is needed. The existing tests should pass unchanged and stay independent of the order they run in.